Calibration steps sometimes report a timeout even though the device answered in time. Each step polls for up to 50 replies. If the reply of 0 (done) arrives on the very last poll, the step is still logged as a timeout and the offset or gain is thrown away. The offset, gain, comparator and flash-write steps are all affected. Separately, the CAN RX check with TX held at 1 fails whenever the earlier CAN-L level check failed, so one fault shows up as two. Each step should report only its own outcome.

Every calibration step polls in a loop that runs while `ret` is neither 0 nor 16 and `i` is still above 0. The loop starts at 50 and waits 100 ms per poll. After the loop, the code probably checks first for the failure reply, then treats `i == 0` as a timeout. That is the bug. On the last pass `i` is decremented to 0 even when the device has just answered 0, so a good result is reported as a timeout and the value is zeroed. The comment already admits this case. Once the loop exits, `ret` (or `result` in the flash-write step) can only be 0, 16, or some other value left when the polls ran out. With 16 handled before it, `ret != 0` is therefore an exact timeout test, and it does not depend on how the counter happened to end. I am changing that test in the offset, gain, both comparator steps and the flash write. I am not moving the decrement or widening the loop bound, because that would change the timing and still tie the verdict to a counter. I also need to fix the comment so it describes the new rule.

In the CAN check, `successCAN` is not reset before parameter 3503 is read. A CAN-L level failure from the block before it therefore also marks the RX-with-TX=1 step as failed. Setting `successCAN = true` right before the read makes the result of that step depend only on bit 0 and bit 2. I still need to check how the earlier CAN-L result is carried into the overall verdict, so that resetting the flag does not hide that failure.

Tests should cover three calibration cases: a reply of 0 on the 50th poll counts as success and keeps the value, no reply at all is reported as a timeout, and a reply of 16 is reported as failed. For CAN, a test should show that a CAN-L failure followed by a correct RX state passes the RX step.